When a new administrative branch is created from an operational record and no administrative head is found, it keeps the operational record's accounting-head link. It should start with no link. Hub-fiscal branches must also be rejected on insert when their accounting head is zero, not only when it is missing.

Right now, when no administrative record exists, the code copies the operational record into `filialAdm`. It resets `IdFilialPfj` and `IdPfj` to -1 so the insert path assigns new keys. `IdMatrizContabil` is left as it was, so the operational record's accounting-head link carries over unless `matriz` is found and overwrites it. The comment even states this carry-over as the intent. That link belongs to the operational side and should not leak into a new administrative branch. I'll clear `IdMatrizContabil` to null before the `matriz` check and update the comment to match.

Clearing the link exposes the validation. It only fires when `IdMatrizContabil` has no value, but on insert a value of 0 probably also means "none". So on `ChangeOperation.Insert` I'll treat 0 as missing too. I'm leaving update behaviour as it is to avoid breaking existing records. A null `IndicaMatrizContabil` still skips the check, as the comment says.

Tests should cover four cases. With no admin record and no `matriz`, the link ends up null. With no admin record and a `matriz`, it takes `matriz.IdMatrizContabil`. A hub-fiscal, non-head insert with 0 throws "Matriz Contábil é Requerido." The same values on update do not throw.